The generated On.* hook classes for the PlayMaker actions, such as SetRectFields and SetRectValue, clutter every event add and remove accessor with a needless explicit conversion of the handler to System.Delegate. Some files also carry a needless MethodBase conversion. These lines are already very long, and the extra casts make them harder to read, review and compare across the many hook files. I want these conversions dropped everywhere so the accessors are uniform and shorter. Hook behaviour must stay exactly the same: the same method or constructor lookup, and the same add and remove semantics.

Each static event in these hook classes (Reset, OnEnter, OnUpdate, DoSetRectFields and ctor for SetRectFields, and the matching set for SetRectValue) forwards to HookEndpointManager.Add<hook_X> or Remove<hook_X>. The accessor passes a MethodBase found by reflection and then writes the handler as (global::System.Delegate)value. The lookup uses Public, NonPublic and Instance binding flags with an empty Type array, so it matches only the parameterless overload. For ctor it goes through GetConstructor with the same flags.

The cast adds nothing. value is a hook_X, which is a delegate type, so it converts to System.Delegate implicitly as a reference conversion. The explicit cast produces the same reference and the same IL meaning. It is only noise in lines that are already unreadably long. The LoadLevel hooks also have a (MethodBase) cast around the GetMethod result. A MethodInfo already is a MethodBase, so that cast is redundant too. I'll drop both kinds wherever they appear, so every hook file reads the same way.

I could go further and factor the repeated reflection into a helper, or cache the MethodInfo in a static field. That would change when the lookup happens. Today a null from GetMethod surfaces at subscription time, and the comments in the file describe exactly that. Caching would also alter the shape of hundreds of generated files. The goal is a pure cleanup, so I keep each call as it is: same generic argument, same lookup expression, same argument order. Only the conversions go.

The one real risk is overload resolution. Once the argument's static type becomes hook_X instead of Delegate, the compiler might pick a different method if HookEndpointManager has an overload whose second parameter is T or some other delegate type. I still need to check the Add and Remove signatures. I expect a single Add<T>(MethodBase, Delegate) and Remove<T>(MethodBase, Delegate) with T constrained to Delegate, in which case binding is unchanged. If another overload exists, I have to confirm it behaves identically before dropping the cast. Null handling stays as it is. A null handler was passed as null before and still is, and a null from GetMethod still goes through unchanged.

Delegate identity matters for removal. The comments say Remove must receive the same instance that was added. Dropping the cast keeps the reference identical, so an unsubscribe with the original handler still detaches it. A fresh lambda still does not. Handler stacking, where each added delegate wraps the earlier ones and orig leads inward, is also untouched.

This has to be applied consistently across the other hook files, including LoadLevel, GetVertexCount, GetVertexPosition and the rest, or the set ends up half-converted. A test should first confirm the project still compiles with every accessor bound to the same HookEndpointManager overload. It should then subscribe a handler to SetRectFields.OnEnter and check it runs and can call orig. Removing that same instance should stop it running, and removing a separately created but identical lambda should not. One similar check on a ctor hook would cover the GetConstructor path.